The layout constants in the Placing code carry trailing "C6 named" comments on widths and sizes like WhatCodeWidth, ActWidth, PathLiveWidth, WayIconPx, LiveWidth and the Project Items bar's BarW, BarH and BarLine. The tag is a leftover label that tells a reader nothing about the value. Please remove this noise so the comments left beside the constants say something useful. No value or behaviour should change.

Several of the double constants here, the tile widths, the What panel code width, the way icon cell, the live width and the three Project Items bar sizes, end in a "C6 named" comment. The tag only repeats what the declaration already makes plain: the number has a name. The label itself is unclear, and a reader gains nothing from it. CancelWidth is different because its comment also says "square", which is a real fact about the tile.

I want to strip the "C6 named" text from each of these lines and keep every value as it is: 64, 84, 28, 210, 18, 230, 396, 65 and 32. On CancelWidth I keep "square" as the whole comment, so that detail survives. Deleting every trailing comment wholesale would throw "square" away, and rewriting the comments into new descriptions goes beyond a cleanup. So the change touches the tag and nothing else. The section comments such as "Tile widths, named once." and "The Project Items bar." stay, along with the strings and the int constants.

The same tag probably appears in other files, and those need a look so the cleanup is consistent. The edit touches only comments, so it cannot change behaviour. There is nothing for a test to pin down beyond the project still building. A quick search for "C6 named" afterwards should confirm nothing is left behind.